When the UCB board stops answering while a repeated command such as ESCROW is running, the tester logs "UCB Response Error, Stopping All Commands" but the command keeps repeating. After that error every repeating command should truly stop, so the log goes quiet instead of filling up with retries.

In the view model's response-error path, the code logs "UCB Response Error, Stopping All Commands". It then loops over commandNames and switches on each name to reset its own state, for example STATUS. As far as I can tell it never removes the command from the ucb runner. So a command the runner is repeating, like escrow, probably keeps being resent after the stop message. The fix is to call ucb.RemoveRunnerCommand(cmdName) for each name inside that loop. I am not relying only on the per-command UI state, because that state does not control the runner's schedule.

The existing headless test already checks that the log stops growing after a stop. I'll extend it. It executes SendEscrowCommand with "ESCROW" and waits for "Repeating STXescrow;". It then freezes the simulated board with pkill -STOP on UcbBoard.dll and waits for the error message. The board must be resumed in a finally block so that a failure cannot leave it frozen. The test then lets output settle and asserts that the log count does not change over the next 1200 ms.